The board module's internals carry several misspelled or meaningless names. The LED configuration dictionary is called `_lefCfgs`, and the running priority in the LED loop is `tmppricate`. Elsewhere there is `newiio`, an oddly cased `cM4Device` field, a `pCA95X4` local, and `r1`/`r2`/`r3` for the red, green and blue channels. These make the LED and GPIO code harder to read and search, and invite mistakes when someone edits the colour logic. I want these private names corrected to say what they hold, with no change at all in behaviour or in any public member.

The module keeps a private `CM4Device` instance in a field named `cM4Device`. It uses that field for diagnostics and for starting the board-health task through `CM4DeviceTaskRun(CM4DeviceModuleId)`. LED definitions from `_sysCfg.LedList` go into `_lefCfgs`, keyed by name. The command handler, `SetRunState`-style updates and the LED loop all consult that dictionary. The loop keeps the highest priority seen in `tmppricate` and picks the winning mode. It then decodes the mode's hex `RGB` into three `PinValue`s called `r1`, `r2` and `r3`. The colour getter builds its "ff"/"00" string from locals with the same names. The GPIO status builder uses `newiio`, and the expander setup uses `pCA95X4`. None of this is wrong in behaviour. The names are typos ("lef", "pricate", "iio") or opaque ("r1", "pCA95X4"). A search for "led" or "priority" therefore misses the code that matters.

I'll do a pure rename. `_lefCfgs` becomes `_ledCfgs` at every use. `tmppricate` becomes `tmppriority`. `newiio` becomes `newio`. `pCA95X4` becomes `gpioChip`, since that says what the value is: a chip taken from `_gpioChips`. The colour locals become `red`, `green` and `blue` in both places. The field `cM4Device` becomes `cm4Device`, which matches normal camel case for a private field.

I deliberately leave public members such as `CM4DeviceModuleId`, `GPIOCtrl`, `CreateI2cDevice` and `GetDiagnosticsInfo` alone. Other code and tests may bind to those. The `led_red`/`led_green`/`led_blue` fields also stay, because they already read clearly. I also won't fold the RGB decoding into a helper or touch the priority comparison. Either would mix a behaviour change into what should be a review-at-a-glance cleanup.

Every renamed identifier is a private field or a local. The compiler will flag any missed occurrence inside this class. Still, I should check whether the class is split across partial declarations, since that could reference `_lefCfgs` or `cM4Device` from another file. I should also check whether anything reaches these fields by reflection or by string name, for example in tests. Probably nothing does, but a quick project-wide search settles it.

The details that must not drift are few. The colour string must still be assembled red, then green, then blue, then "ff". The `0xff0000`/`0x00ff00`/`0x0000ff` masks must stay paired with the matching `SetGPIO(led_red…)`, `SetGPIO(led_green…)` and `SetGPIO(led_blue…)` calls. The priority scan must keep its strict `<`, so ties still go to the earlier status entry and "Standby" remains the fallback when nothing beats zero. The Windows branch must still report `cfg.DefValue ^ cfg.IsReverse`, and the clone of the config into the returned status must stay as is.

No new tests are strictly needed, since the public surface is identical. Existing tests should pass unchanged. If coverage is thin, it is worth pinning a few cases. The colour getter should return "ff0000ff" when `GPIOCtrl` is null. An `RGB` of "00ff80" should turn on green and blue but not red. The highest-priority active LED should win the colour selection. These guard exactly the spots where a swapped rename would silently change output.